A rule test that lands the player and then looks up the ground collider under them fails whenever more than one Ground-layer box collider fits the search, for example where floor pieces overlap or meet. The test should pick a suitable floor and go on to check the landing height and the rest of its steps.

Right now the test gathers every BoxCollider2D on the "Ground" layer and calls Single with a filter. The filter asks for a top edge at or below the player, a top edge within one unit below the player, and horizontal overlap with a window of ±0.4 around the player's x. Single throws as soon as two colliders pass, and that is easy to hit when ground is built from adjacent or stacked pieces. The player standing near a seam is enough. So the test breaks on level layout, not on the controller behaviour it is meant to check.

I'll use First with the same filter. It still throws if nothing matches, so a missing floor is still caught. One edge case is that the assertion expects the player at the chosen floor's max.y + 0.4, within 2 decimal places. If two matching colliders have different top edges, First could pick the lower one and the assertion would fail. In the usual case of pieces sharing a top edge, this doesn't matter. The later step that moves the player below floor.transform.position also depends on which floor is picked, so I still need to check that step is fine with whichever collider comes first.